The local variable that holds the localized fill pattern name is called `patternType`. It reads like it holds a type, not a name, and misleads anyone reading the lookup. It should describe what it holds. Behavior must stay exactly the same. This is part of a broader naming cleanup across the project.

The method picks a localized name for the diagonal cross-hatch pattern. It starts from the English default, switches on `Application.LanguageType`, gives German and Dutch the same German string, and gives Italian and French their own strings. It then passes the result to `FillPatternElement.GetFillPatternElementByName` with `FillPatternTarget.Drafting`. The variable is called `patternType`, but it holds a name string. The word "type" collides with Revit concepts like element types and `FillPatternTarget`. Renaming it to `patternName` matches the lookup method's own "ByName" wording and the comments that already talk about the pattern name. This follows the same kind of naming fixes elsewhere, such as `sets1` and `GetAtrribute`.

The variable is local, so the rename touches only its declaration, the three case assignments and the lookup call. Nothing outside the method refers to it. There are no edge cases: every string value stays the same, and so does the missing check on the pattern's Id. A test would only need to confirm that each language still resolves to the same pattern name as before.